HTTP file transfers fail when the configured ServerName is an https:// address. Only plain http:// URLs are recognised as full server addresses. Downloads from an HTTPS server should work the same way they already do for http://, because many servers only serve files over HTTPS.

In the transfer process, the server name is trimmed of delimiters, and then only a value starting with "http://" (case-insensitive) is taken directly as directoryPath. An "https://" value falls through to whatever the else branch builds, probably by prefixing it, so the request URL comes out wrong. The smallest fix is to accept "https://" in the same check with the same OrdinalIgnoreCase comparison. I prefer that to something broader, such as parsing any URI scheme, because the code around it treats these two prefixes as the ways to give a full URL, and other schemes should keep their current handling. Mixed-case prefixes like "HTTPS://" should also be accepted.

The new test should run a loopback HTTPS server and send a Download request whose ServerName is that server's base URL. It should check two things: the status is AllSuccessful, and job.txt contains the body the server returned for "/job.txt". That pins both the URL joining and the TLS path. The test has to trust the loopback certificate first, or the download would fail before it reaches the code under test.